Several scripts, including the sprite animation component SpriteNewDown, are cluttered with casts that change nothing: values are cast to the type they already have, or converted where the compiler converts them anyway. This makes the code noisy and harder to read. Behaviour must stay exactly the same.

In SpriteNewDown the coroutine passes columnSize, rowSize, colFrameStart, rowFrameStart, totalFrames and framesPerSecond to aniSprite, each wrapped in an (int) cast. aniSprite itself computes index % columnSize and index / columnSize into int locals, so these fields are probably already int and the casts are no-ops. When the texture size is computed, columnSize and rowSize are cast to float before dividing 1.0f by them. Because the numerator is a float literal, the int operand is promoted anyway, so the division stays floating-point without the cast.

I will drop only the casts that have no effect, not restructure anything. The one risk is turning a float division into an integer division. Keeping the 1.0f literal prevents that. The same applies in StoreCamSize, where a single cast on Screen.width is kept. SpriteNew, SpeedManager and EventListner get the same cleanup. A check should confirm that frame offsets and the texture scale come out identical for a sheet such as 4 columns.